Saving the sheet as a PNG via the picture-save menu currently marks the tape design as saved. Closing the app afterwards skips the "unsaved" warning and the design can be lost. An exported image is not the design, so closing should still warn until the design is saved as tape data.

In the image-save handler, after the bitmap is written, `dataNoSaved` is set to false along with showing the image file name in `fileNameTextBox`. That treats a PNG export as if the design had been saved. So the close prompt, probably the one captioned "マステ保存警告", never appears, even though the design is not stored anywhere it can be reopened. The fix is to stop clearing `dataNoSaved` there. The label and file name display stay as they are, and the comment changes to say the design stays unsaved until it is saved as tape data. I am not moving the flag clearing anywhere else. Whatever tape-data save path exists should still reset it, but that needs a separate check.

For the test, I extend the existing PNG save test. It first clicks `remakeButton` so there is an actual unsaved design. After the save, it answers the message box with Yes, captures its caption, closes the form, and asserts the caption is "マステ保存警告".